Adding loaded content to a group before it finishes fails today: `AddLoadedContent` throws because the group's dictionary only exists once the group completes. A duplicate url or a repeated asset key also throws. Content added while the group is still open should appear in the completion result, and a repeated key should keep the last data instead of crashing.

Right now `loadedDict` is only created inside `OnChildrenStatus`, when `_wLoaded` reaches `_wTotal`. So `AddLoadedContent` calls `Add` on a null dictionary if the group is still open. Even after completion, `Add` throws on a duplicate url. The completion step also builds a brand-new dictionary, so nothing added earlier would survive anyway. When two children share `localId ?? assetId`, `Add` throws partway through building the result.

My fix is to create the dictionary lazily in `AddLoadedContent` and, at completion, create it only if it is still null. That way earlier entries carry over. I'll switch both places to indexer assignment, so the last writer wins on a repeated key. I'm choosing this over rejecting duplicates: a loader shouldn't fail a whole group over a repeated key.

A test should call `T70L_Group.AddLoaded` (which probably forwards here) inside an open group. It should assert the key appears in the completed dictionary ahead of the asset keys, since it is inserted first.